When saving a business partner (komintent) fails, for example because a name is longer than its database column when text is set in code rather than typed, the form still clears itself as if the save worked, so the user loses everything they entered. Writing a batch of partners has a similar problem: a failed write leaves the transaction open and the connection unusable afterwards. The form should keep the entries after a failed save. A failed batch should write nothing, report the failure to the caller, and leave the connection usable.

In the partner panel, the handler checks that code, name and domestic flag are filled, then calls Save and always calls New afterwards. Save only locks the group when m_Komintent.Save() succeeds, but it returns nothing, so a failed write still resets the form. I'll have Save return the result and call New only when it is true. In CDBKomintent.InsertKomintent, an exception from ExecuteNonQuery inside the loop goes straight to the outer catch, which shows the message. Only a failed commit gets a rollback, so a failed row leaves tblSqlTrans open on the connection and later work on it probably breaks. I'll wrap ExecuteNonQuery so it rolls back and rethrows. The outer catch still shows the message, and both failure paths return false. The method will return bool, and IDBKomintent has to change with it. Callers of the interface need a look, but a caller that ignores the result still compiles.

The test builds a collection with FindKomintentPoSifa and iterates it with foreach, and m_nKomintent currently starts at 0. If it serves as the enumerator position and is advanced before the first read, the first partner is probably skipped, so I'll start it at -1. The test should pin four things. After a failed save, txtIme and txtMesto still hold the entries and the code is absent. After a batch where one name is too long, the other partner is not written either. And the code it had can then be saved normally, which shows the connection still works.